When a DCI playback query spans several pages and the final page still carries events, playback does not end correctly. The pack before the last is flagged as the final one, and the events from the last page are probably never published. Every pack should reach subscribers in order, with only the truly last pack marked complete, so consumers know when playback is finished.

Today the loop holds each built pack in bufferedUpdate and publishes it on the next round, once it knows whether more data follows. When it publishes the held pack, it sets BufferPacksComplete to 1 if index is empty, regardless of whether DCIEvents for the current round contains anything. If the last page has events, the held pack is wrongly marked as the last. A new pack is then built from those events with isComplete set to false. Since there is probably no next round once index is empty, that pack is left pending and never published.

I fix this in two places. First, the held pack counts as last only when index is empty and DCIEvents is null or empty. Second, right after building a new pack, if index is empty, I mark it complete and publish it at once. I keep the same IsBeingCancelled guard and protocol-version arguments as the existing publish, and I set isComplete to true so nothing is published twice. I publish immediately rather than add a flush after the loop, because the loop's exit handling still needs a look. Tests should cover: a multi-page run whose final page has events, checking that every pack arrives with sequential ordinals and exactly one complete flag on the last; a final page with no events; a single page; and cancellation suppressing the publish.